Two problems in the block puzzle need fixing and covering with tests. First, a vacancy level cannot be loaded from a package whose levels have no obstacle ("hinder") data. Such levels should load with no obstacles, and the locked pieces should behave as they do for any other level. Second, pieces in the flowing background appear on the bottom edge of the flow area when they should appear on the top edge. Both are visible to players.

The vacancy test currently loads level 2 from the triangle package, and those levels carry hinder data. The path where hinder is missing is never exercised. In BlockPuzzle, LoadLevelVacancy reads level.hinder.Length without a check, so it probably fails with a null reference for any package that leaves the field out. I am guarding that copy and leaving CreateLevel.hinder null, which GenerateHinder reads as no obstacles. I want the test to reach that path with real data rather than a hand-built level.

For the test, I read triangle_package.json from StartedGame.DataDir(), strip "hinder" from every level with System.Text.Json.Nodes, and write the result as plain_package.json into BlockGlobal.m_dir_package. The Lua call then loads 'plain', runs LoadLevelVacancy(2, 1, 1), and loads 'triangle' again so that later tests still see the usual package. The pieces are unchanged, so the existing checks on locked and free slots still apply. This needs System.IO and System.Text.Json.Nodes imports.

In BlockFlowHandler, the spawn y is set to -height / 2, the lower edge. It should be height / 2. The new test runs one frame and then calls BlockFlowing.GetTopPosition through Lua. It asserts that x falls within -540..540 and that y is exactly 960, which is half of the 1920 screen height. x is random, so only its range can be pinned. y is fixed, so an exact match catches a sign error.